The More menu page in the ObveRia.Pages.MoreMenu namespace does not build in the current project. It imports namespaces that are not available here, carries a XAML compilation attribute though the page has no compiled XAML of its own, and opens the payslip password popup through a nested mode enum. The page should compile again. The payslip prompt must still open in change mode when a password change is required and in login mode otherwise.

Today frmMoreMenu pulls in ObveRia.Models.Remote and ObveRia.Models.AppraisalLeaveApply, and this file uses nothing from either. It is also marked with XamlCompilation(Compile). Its controls, such as ListViewMenu, notiCount and lblUserName, are now plain fields declared on the class, so there is no compiled XAML for the attribute to apply to. I drop both imports and the attribute; the remaining usings appear to cover everything the page still references. The other problem is in the payslip branch. When App.RequirePayslipPasswordChange is true, the page builds ConfirmPasswordPopUp with PayslipPasswordPageViewMode.ChangePayslipPassword, and otherwise with LoginPayslipPassword. The constructor probably takes the mode as an int here, so I pass 1 for change and 0 for login. I still need to confirm in the popup that those values map to the same two modes.

I keep the rest of each branch as it is. The Disappearing handlers still call OnAppearing, so the menu refreshes after the modal popup closes. The same cleanup of unused imports is needed in the other pages and in App. The companion menu-building code has to declare its own AppMenu list and fill _ApplicationMenuList by adding each group in turn. A test should check that the page builds. It should also check that a required password change opens the popup in change mode, that the normal case opens it in login mode, and that closing it reloads the menu state.